When the program finds a newer overlay version in the database, the "Uwaga!" warning offers "Tak" and "Nie". The "Nie" button has no icon, although other dialogs show a close icon there. The button should show its icon so the warning looks like the rest of the interface.

In Module_JK_Update, Sprawdz_Wersje calls Komunikat with "ICO_ZAMKNIJ" as the icon for the "Nie" button. The "Tak" button uses "ICO_OK" and gets its icon. My guess is that the resource is registered as "ICO_Zamknij" and that the lookup is case-sensitive. It then returns nothing, and Cancel_Button.Image stays empty. The fix is to correct the name at this call site. I will not make the resource lookup ignore case, because that would change behaviour for every other caller of Komunikat. Other calls may spell the name the same wrong way, so I should search for them.

In the existing SQL version test, the Okna helper already answers the dialog with DialogResult.Cancel. I will give it an Akcja that casts the form to Form_Komunikat and copies Cancel_Button.Image into a local variable. It then closes the form through Odp.Zamknij. The image has to be read before the dialog closes. After Sprawdz_Wersje returns False, the test asserts that the captured image is not Nothing. The existing checks stay: the message text starts with the "Uwaga!" prefix, and the stored version stays at 99.0.0.0.